The login handler has picked up small bits of clutter that make it harder to read and trip compiler and analyzer warnings. Several validation branches store the return value of a tip-message dialog in a local that is never read. One declaration ends with a doubled semicolon. The logged-in user object is created and then immediately replaced by the deserialized response. I want this cleaned up so the method reads plainly and builds without those warnings. The visible login behaviour must not change: the same messages, the same early returns, the same flow.

Right now the login method checks that the user name, password and captcha code are non-empty. For each empty field it shows an OK-only tip dialog and returns. Each of those calls assigns the dialog's return value to a local named result, and nothing ever reads it. The error path after the HTTP post does the same thing. The retMsg declaration carries a stray extra semicolon, which compiles as an empty statement. On success the code first assigns a fresh LoginUserInfo to _loginUserInfo and then overwrites it straight away with JsonHelper.Instance.Deserialize of the response, so the first allocation does nothing.

The fix is to call TipMessage.Show as a plain statement wherever the result is ignored, drop the extra semicolon, and delete the throwaway construction. I'm not adding a helper for the repeated "提示" dialog call. It would be tidier, but this is a pure noise cleanup, and a new abstraction is a separate decision. Dropping the pre-construction does carry one risk. Deserialize might return null, for example on a response body that can't be parsed. The old code didn't protect against that either, because the null would already have replaced the fresh object before record.realName is read. So behaviour stays the same in that case, and I'm not quietly adding a null check in a cleanup.

Nothing outside this handler needs to change, because the discarded locals were scoped to their own blocks. I should confirm that TipMessage.Show has no side effect that depends on its result being captured; it probably doesn't. A test should pin down that each empty field still shows its own message ("未输入用户名", "未输入密码", "未输入验证码") and stops before the post. It should also check that a failed response still logs, shows retMsg and calls ResetCode.